The HTTP download path does bookkeeping that nothing uses. It copies per-download request headers, records expected and written byte counts, computes a percentage, and stores the failure message in StatusDetails. None of these values are read anywhere, and the mock download file already leaves them unset. The HTTP download should behave like the mock: fetch the file, save it or mark it FAILED, and do nothing more.

Right now DownloadManager builds an HttpRequestMessage, copies every entry of download.Headers onto it, and sends it with ResponseHeadersRead. It then sets TotalBytesExpected from the Content-Length, sets TotalBytesWritten from the file length after the copy, and on any exception writes e.Message into StatusDetails before setting FAILED. HttpDownloadFile supports all of this with settable properties, a Headers dictionary created in the constructor, and a Percentage derived from the two byte counts. As far as I can tell, nothing reads any of these values, and MockDownloadFile never fills them. So the real and mock files disagree for no benefit, and keeping the extra state is just surface to maintain. I still want a quick search of the project to confirm this before I remove it.

The simpler path is a plain _client.GetAsync with ResponseHeadersRead and EnsureSuccessStatusCode, then a copy into File.Create(path). The catch only sets FAILED and returns. In HttpDownloadFile, StatusDetails, the byte counts and Percentage become getter-only and stay at their defaults. Headers is no longer initialised, so it stays null. Anything that enumerates it would then throw, which the search has to rule out. I'll update both class summaries: DownloadManager's so it no longer promises a failure reason, and HttpDownloadFile's so it says which values stay unset. Tests should check that a successful response ends SAVED with LocalPath set, and that a non-success status or a thrown exception ends FAILED.